Today an attachment type can only be listed. Nothing tells you which subfolder its files are stored in, so code that files attachments has no way to respect the per-type folder. I need a way to ask, for a given instance, company and attachment type, which subfolder it uses, or learn that it has none.

The service in namespace Modelo.Servicios.ServicioAdjuntos can load every tiposAdjun row through GenericEntityHelper.FromDataRow. It cannot answer the narrower question of where one type's files go. The related work elsewhere is about directories: counting DirectorioFicha entries, finding child folders in carpetasDoc, and counting or deleting attachment records under a folder. That work needs the stored ruta for a specific type id. Loading the full list and filtering in memory would work, but it is wasteful. A single parameterised SELECT of ruta by id fits the style of the nearby DAOs.

There are two edge cases. A missing row returns null. A NULL ruta also returns null, through getNullableString, so callers treat both as "no folder of its own". An empty string would probably come back as empty rather than null, and callers should probably check for that. A test should cover three cases: an id with a path, an id whose ruta is NULL, and an unknown id.